The campaign selection screen's scroll and scaling code is harder to read than it needs to be. The three buttons that get resized around the current position are called first, second and third, which hides which one is the previous, next and centred campaign. The index helpers store a value in a temporary only to return it, and a few float casts are redundant. This is a readability cleanup: behaviour, scaling, enabling and slider positioning must stay exactly as they are today, so later work on this screen is easier to follow.

Right now ScaleNextPrevButtonsFloat takes the rounded index from GetCurrentIndex and fetches three buttons. currentIndex - 1 goes into first, currentIndex + 1 into second, and currentIndex itself into third. The first two shrink to smallerScaleReal and are disabled. The third is lerped between smallerScaleReal and biggerScaleReal by diffNorm and is enabled. The names say nothing about those roles, and "third" for the middle button is actively misleading. I'll rename them prevButton, nextButton and currentButton, matching the offsets they're fetched with. The order of the null checks and assignments stays as it is, so if two of them ever resolve to the same button, the last write still wins the same way.

GetCurrentIndex and GetCurrentIndexFloat each compute jump as 1f / (campaignButtonList.Count - 1), divide progress.value by it, put the result in a local, and return it. I'll return the expression directly. The guard before it that returns 0 stays untouched. The rounding call System.Math.Round and the int cast stay exactly as they are, so the midpoint rounding doesn't change.

The casts need care. In NotifyScroll, (float)200f is just a float literal cast to float, so dropping the cast changes nothing. In the spot that sets progress.value from the selected campaign, I'll keep (float)index and only drop the cast on the denominator. Removing the index cast would turn the expression into integer division and send every value but the last to 0, so the left cast has to stay. With float on the left, the int denominator is promoted anyway.

I'm not reworking the logic itself. The divide-by-zero when Count is 1 is handled, or not, by the existing guard, and the diff/diffNorm math is left as it is. Mixing a rename with behaviour fixes would make the cleanup harder to review. Since nothing observable should change, a test should confirm that, for a range of progress.value inputs, GetCurrentIndex and GetCurrentIndexFloat return the same results as before. It should also check that the button scales and enabled states after a scroll match, and that progressShow.localPosition and the initial progress.value for a selected campaign come out identical. That last one guards the float division in particular.